The engines and the end-of-run reports both go through ErrorReporter, but the class has no members. Nothing can record an operation report, a skipped-file or deletion summary, or the run's statistics. Nothing can read a plan's history back either, so the callers do not build and a run leaves no record of what it did.

ErrorReporter should accept reports from the engines under the names they already use. It should keep them for the run and return a plan's reports filtered by operation type, time, success and file name, so the run reports list what actually happened.

Today ErrorReporter is an empty static class. The callers still reach for it under many names: A with a connection, A with the plan id, status and resource figures, A with a report, plus Add, AddLog, AddOperationResult, Report, Submit and Send. They also call the Report* summary helpers, a/B/b to open, flush and close, and GetHistory and GetBackedUpFileData to read back. OperationReport is being filled in alongside, so I can build on its constructors and its PlanId, OverrideDate, FileName, ErrorMessage, ErrorType and ItemCount.

The real store is meant to be the plan's history database, but its layout isn't settled. So I keep the history in the engine process. Reports go into a Pending list, and B() moves them into History. b() flushes and clears the open flag, and UnloadHistory just flushes. GetDatabaseAccessor returns null, and its comment tells callers to open the connection's database themselves in that case. Writing a throwaway on-disk format now would only be replaced later. The open flag is recorded but gates nothing yet. I note that plainly rather than pretend the history refuses writes when closed.

Everything is static and shared across engine threads, so each touch of the lists and the run statistics, and each write of the connection, goes under one lock. GetHistory copies History plus Pending inside the lock and filters outside it. Including Pending means a report is readable before anyone calls B(). That matters because the reports at the end of a run might read before the final flush. The many add methods all forward to A(report), which ignores null. When a report arrives with an empty PlanId and run statistics exist, A(report) fills in the plan id. The report built from a BackupItem carries Guid.Empty, and without this it would never match a GetHistory query.

Summaries for skipped and too-long files become one Upload report. Its ItemCount is the count and its ErrorMessage is the message, with the details joined by newlines. Its ErrorType is Failed, and it falls back to the stored connection when none is given. Deletions become a Delete report with the message in the file argument and no error text. ReportPriorityDeletion is the same thing and simply delegates.

The filtering has edges I want exact. The time bound is OverrideDate >= since.ToUniversalTime(), and OverrideDate is set from UtcNow. A since value of unspecified kind is therefore taken as local, which I think matches callers passing local times, but that needs a look. File names compare without regard to case. Dropping failures keys off a non-empty ErrorMessage, not ErrorType. Since the skipped-file summaries carry their text in ErrorMessage, they disappear under successOnly or includeFailed=false. latestPerFile groups by file name, treating null as empty and ignoring case, and keeps the newest by OverrideDate. The result is ordered by OverrideDate. GetBackedUpFileData is the same query.

Tests should pin down these points:
- A report with an empty PlanId gets the run's id after the statistics call, and a report added before any statistics call keeps Guid.Empty.
- Unflushed reports show up in GetHistory.
- The since bound includes a report stamped exactly at since.
- OperationTypes.All returns every type, and a specific type filters.
- latestPerFile returns one report per file regardless of name case.
- Reports with error text drop out when includeFailed is false.
- A summary's detail lines follow its message, and its ItemCount is the given count.